Two path-helper problems need fixing. When stripping a sub-dimension qualifier from a file name, a nested qualifier like "a.gst(x(1))" is split at the innermost "(", so the qualifier comes out as "1)" and the file as "a.gst(x". The whole parenthesised qualifier, "x(1)", should be taken, leaving "a.gst". Separately, relative-path computation misbehaves when the base directory lacks a trailing separator. Both outputs are wrong today for ordinary inputs.

In the qualifier-stripping branch guarded by bSubDimQualifier, pos comes from strFile.LastIndexOf('('). The existing comment even admits that "a.gst(x(1))" yields "1)" and leaves strFile as "a.gst(x". I want the "(" that matches the trailing ")". A small helper can scan backwards from the end, counting depth: each ")" increments it, and a "(" decrements it and returns its index once depth reaches zero. If the string is empty or does not end in ")", or if the parentheses never balance, it falls back to LastIndexOf('('). That keeps the existing handling of a trailing ")" with no "(" (the early empty return) unchanged. The later Substring(pos + 1) and trailing-")" trim work as before on the new pos. I keep pos2 = LastIndexOf(')') as it is. I also need to rewrite the comment.

In the relative-path routine, strPath can come from Directory.GetCurrentDirectory(), which normally has no trailing separator. GetFileParts probably treats the last segment as a file name, so the directory loses a level. I'll append Path.DirectorySeparatorChar when it is missing, before GetFileParts(strPath) runs. This assumes strPath is non-empty at that point, which still needs a look. Tests should check that "a.gst(x(1))" gives "x(1)" and "a.gst", that "a.gst(x)" is unchanged, and that a base with and without a trailing separator gives the same relative path.